A character cannot be marked for deletion and kept for a while before it is actually removed. The server should remember, per account and slot, when a deletion was requested, let the request be withdrawn, and drop that record once the character is deleted.

The character store can only remove a character right away. Delete takes the lock, drops the names that map to the account and slot, and deletes the save file. There is nowhere to record that a deletion was asked for. The new HTTP routes need one, probably together with the delete code that login now returns. I'll keep the request in a sidecar file beside the save, at the same path with the extension changed to ".delete". It holds the time written in round-trip ("O") format. DeleteAsked parses that text back and converts it to UTC, and returns null when the file is missing. AskDelete writes the file when given a time and deletes it when given null.

Delete has to remove the sidecar too. Otherwise a new character in the same slot would inherit an old pending request. File.Delete on a missing file is harmless, so withdrawing twice is fine. The sidecar methods don't take _gate the way Delete does, and whether they need it is still open. Tests should pin down three things: the asked time round-trips, null clears the request, and a real Delete leaves no pending request behind.